In DetectMxHosts, the parameter named smtpHost actually holds a domain name. The method queries MX records for it and builds the guessed hosts "mail." and "smtp." from it. The guessed smtp host therefore ends up in an awkward local called smtpHost2. This is confusing to read and maintain. I want the names to reflect what each value really is, with no change in behaviour.

Right now DetectMxHosts takes a string called smtpHost and passes it straight to LookupClient.Query as the name for an MX lookup. It then prefixes it with "mail." and "smtp." to build fallback hosts. So the value is clearly a domain, not a host. The real SMTP host, the "smtp." guess, is stuck with the name smtpHost2 because the good name was already used by the parameter. A reader meeting smtpHost in the Query call could easily think we are querying MX for a host name.

I'll rename the parameter to smtpDomainName and use it in the Query call and in both prefix concatenations. That frees up smtpHost for the "smtp." guess, so I'll rename smtpHost2 to smtpHost in its Contains check and its Add. This is purely a rename: the query, the case-insensitive de-duplication against the MX answers, and the order the guesses are appended in all stay the same. Callers pass the argument by position, probably, so they shouldn't need changes, but I'll check for any that use the parameter name. Existing tests on the returned host list should pass unchanged.